Two problems in the settings code. The equality comparison reports two collections as equal even when an item has no match, and it doesn't count matches by string value. And if the settings file can't be opened for writing, the file's mutex stays held, which blocks later access to that file.

In the comparison loop, each outer item searches the other side for a match and records success in the `same` flag. The branch that matches by `ToString()` value breaks out of the inner loop without setting `same`, so a string-equal match counts as a miss. Worse, when `same` is false the outer loop just `break`s and falls through to `return true`. Any mismatch therefore reports equality. I'll set `same` in the string branch and return false immediately on a miss. A test should cover one case that is equal only by string value and one that has a real mismatch, which must now return false.

For the writer, `AcquireMutex` runs before `new XmlTextWriter(...)`. If the constructor throws, for example because the path is locked or invalid, the mutex is never handed to `XmlTextWriterContainer`, so nothing releases it. I'll wrap only the constructor so a failure releases and closes the mutex, then rethrows the original exception. A test could force the constructor to fail and check that the mutex can be acquired again.